The stratagem dial widget only gets attached to a HUD once that HUD receives a target. A HUD that has woken but has no target yet lacks it, so HUD rearrangements (for example CleanestHud rebuilding its structure) miss the dial panel. Every HUD should hold the widget from the moment it wakes.

Right now the plugin subscribes AddDialHud to HUD.onHudTargetChangedGlobal. A HUD therefore only gains a StratagemDialHud component after its target changes. Any HUD that has woken without a target goes without the widget. Anything that walks HUDs in that window, such as a CleanestHud structure rebuild, finds no dial to place. I want the component to exist for the whole life of every HUD. So I am hooking On.RoR2.UI.HUD.Awake, calling orig first so the HUD's own setup runs, and then adding StratagemDialHud if it isn't already there. The null check on hud is no longer needed because Awake runs on a live instance. The per-HUD GetComponent guard stays so the component is never added twice. Binding to the target's dialer still happens in StratagemDialHud's own target-changed handler.

That handler is registered in StratagemDialHud.Init(), and it probably has to cope with a component that exists before any target is set. I still need to check that. A test should create a fresh HUD with no target, run FinishHudStructureEdits alongside a normal HUD, and assert that the dial panel is rebuilt rather than lost. It should destroy the extra HUD afterwards.